The game code is cluttered with casts that do nothing: values cast to the type they already have, or to a type the compiler would convert to anyway. These casts add noise and make the collision, rumble and music-volume code harder to read and review. They also hide where a conversion really matters. The wanted outcome is the same behaviour with cleaner expressions: the same bounding rectangles, rumble checks and music volume values as today.

In the collision update, the bounding rectangle is built with `(int)` casts on `sprites[p.SpriteRef].texture.Width` and `Height`. Those are probably already `int` on the texture type, so the casts do nothing. The two gamepad checks wrap `controllingPlayer[0]` in `(PlayerIndex)`. Dropping that cast only compiles if the array elements are already `PlayerIndex`, so I need to confirm how `controllingPlayer` is declared before touching those lines. The two music-volume handlers compute `MediaPlayer.Volume` as `(float)musicVolume * 0.01f`. Because `0.01f` is a float literal, C# promotes `musicVolume` to float on its own, so the explicit cast adds nothing.

I'm only removing casts, not restructuring anything. The rule is that a cast goes only where the operand already has the target type, or where implicit promotion gives the same result. A cast is needed when two integers would otherwise be divided. The same cleanup touches other files, and there, in the shot-percentage calculation, one float cast has to stay on the first operand so the division doesn't become integer division. Nothing in this file relies on a cast for that reason. If `musicVolume` turned out to be a `double`, removing the cast would break the build rather than quietly change a value, so a mistake there would show up at compile time.

A test should show that behaviour is unchanged. Sprite bounding rectangles should match the texture dimensions. The rumble path should still be taken when the controlling pad is connected. The music volume should come out the same at 0, at intermediate steps and at the maximum setting. The easiest check is a clean build, followed by adjusting the music volume in the options screen.